For Panama documents, the graphic receipt should be a real, printable PDF: the configured receipt header lines, the document type and items, the CUFE, the authorization protocol and a QR image. Today it is not. Customers need a proper representation they can hand over or print.

CrearHtml is meant to fill a RepresentacionGrafica.html template from the program folder. It fills header lines taken from the receipt header setting, split on **ENTER**, plus the document number, receptor, items, totals and payments. I still need to confirm that the CUFE, the protocol and a QR image come out in the HTML, and that the file gets turned into a PDF next to it. The test folder helper now copies the template, wkhtmltopdf.exe and QRCodeGenerator.exe into the program root, so the test can run the real conversion instead of a mock.

The test processes a credit note, NOTACREDITO0003.txt, with a two-line header and reads the status row. It finds the one generated html that is not the template itself and checks that a sibling .pdf exists. It then matches the key content in order, with newlines stripped: the header lines joined by <br>, the entity-encoded "NOTA DE CRÉDITO", the item name, "CUFE: " followed by status[2], the protocol followed by status[6], and finally an embedded base64 PNG image, presumably the QR. Matching the status values ties the receipt to what was actually authorized.